In ClientTools, the timestamp-formatting method stores the zero-padded minute in a variable named timeSecond. The output is correct, but the name is misleading to anyone reading or extending the method. Please rename it so the name matches the value it holds, without changing behaviour.

The method converts a timestamp with GetDateTime and builds "year/month/day hour:minute". Hours and minutes are each zero-padded by hand. The padded minute goes into a local called timeSecond, even though it is filled from dtStart.Minute and sits in the minute slot of the format string. Nothing in the method reads seconds at all. That mismatch invites a later edit to add or fix "seconds" in the wrong place, or makes a reader suspect the output shows seconds.

I'm limiting this to renaming the local to timeMinute at its declaration, both assignments, and its use in string.Format. I could also swap the manual padding for a "00" or "HH:mm" format specifier. I'm not doing that here, because it could subtly change the hour or culture handling and this is meant to be a pure rename. The variable is local, so nothing outside the method needs to change. If there is a test, it should confirm the output is unchanged, for example that minutes below 10 still come out padded with a leading zero.